In the forgotten-password flow, the reset email text is held in a variable named `xResponse`. The name suggests an HTTP response, but the variable is really the email body. I want it renamed to say what it holds, with the mail content and sending behaviour left exactly as they are.

The forgotten-password handler first stores a hashed passcode through `user.UpdatePasscode`. It then takes the `Config.passmail` template and replaces `&url` with a link that carries the URL-encoded username and the passcode. It replaces `&username` with the entered name and passes the result as the body to `Tools.SendMail`. The local `xResponse` misleads readers into thinking it has something to do with `Response`. The project-wide cleanup of unclear names (`http_url`, `filterstr`, `xdir`, `dict`) is the same kind of fix, so I'm renaming it to `mailBody`.

I'm keeping this a pure rename. I'm not folding the two `Replace` calls into one expression or reworking the template handling. The order of replacement matters: `&url` is substituted before `&username`. Changing that order could change the output if the substituted URL contained the literal text `&username`, but `Server.UrlEncode` probably rules that out. A test should check that the sent body for a known template and username is byte-identical to today's. No other code should need to change, since the variable is local to this method.